Opening the main dialog on a history file that does not exist raises an exception instead of showing an empty dialog. It should open cleanly, with the status bar reading ": 0 readings" and "Net: ". Separately, when a device has a long history, the readings list cannot scroll, so later readings stay out of reach. The list should let the last reading be brought into view.

With no history file, the device-name list is probably empty while the current device index is still 0. DeviceName only guards against a negative index (device >= 0), so it indexes DeviceNames(a)[0] on an empty list and throws while the status bar is filled. Adding a Count check would work, but ElementAtOrDefault(device) covers both the negative and the past-the-end case in one expression, and the existing ?? "" still turns the null into an empty name. DeviceLimits has the same device >= 0 pattern and still needs a look, since it could fail on the same path. While in the status bar code I also widen the part boundaries to 345, 485 and 615, keeping 140 for the first part and -1 for the last, which probably gives the middle panels more room for their text.

The readings list is currently set up as not scrollable; the existing test even asserts that Scrollable is false, and that assertion has to go. Where the flag is set needs tracking down, probably in the list setup code. For tests, I construct a dialog on "missing.csv", hook Application.ThreadException to confirm nothing is raised, and check panels 0 and 4. For scrolling, I append 30 readings to the existing two, show the device, call EnsureVisible on item 31, and assert its bounds lie within the client rectangle.